When the Statement of Income is saved, the SI_LATEST marker (value 0) is not written for it. Today the marker is tied to saving the Header module. It should be written whenever the statement of income (SchedI) is saved, so that each save leaves exactly one fresh marker for that module.

Right now the save path builds veltFV from pInfo.FinalValues after the delete has run. When pInfo.Module is eModules.Header, it appends an Anx_Fnl_Vals row named SI_LATEST with value 0, keyed to the Header module. FBT gets FBT_SI_LATEST in the same way. The statement-of-income screen (RoSofI) saves as SchedI, not Header, so the marker follows the wrong module. My fix is to change the condition to eModules.SchedI and give the row SchedI's module name as well. If I changed only the condition, the marker would still be filed under Header. I also need to update the comment so it names the statement of income.

The marker is still added after the delete, so repeated SchedI saves should leave exactly one SI_LATEST row. Anything that reads SI_LATEST under Header probably needs to be checked and pointed at SchedI. A test should save through the Statement of Income and then assert that there is exactly one SI_LATEST row with value 0 under SchedI.